The tutorial tests leave debug writes behind: two of them dump the player's screen into a hard-coded temporary folder, which fails where that folder is missing and litters the machine everywhere else. Those writes should go, with the tests still checking what they check. Three help features also have no coverage: the on-fire tip for an on-fire level when the on-fire bar is full, the lives instruction opened from the lives button on the map and closed with Continue, and the clown boss tutorial on level 362. Each should be played through from the player's side and checked.

Today the level 7 scissors test and the key-lock test write `Player.Show()`, and in one case `Engine.Exceptions`, to files under a fixed /tmp path. Those writes are leftovers from debugging. They assert nothing, and they throw if the directory does not exist. I'll drop both. The key-lock test still needs its closing check that no exceptions were raised, so that assertion stays at its end.

The tips and the lives instruction start on the map, not inside a level, so the existing `Play` path does not fit them. I need a player who already has saved state: an on-fire bar value, an energy count. The straightforward way is to boot, mark the game as launched before (`GameLaunchedFirstTime`), let the test set its prefs, save, and then stop and boot again. The second start then reads those prefs as a returning player would. After that I create the map nodes from 2 up to the wanted level with `GameDataManager.instance.CreateNode`, set `GameController.LastUnlockedLevel`, and tap Play to reach the map. Setting prefs on a running game could miss values that are read only at startup, which is why I restart rather than poke the prefs live. A shared helper that takes the level and an action keeps both map tests short.

For the on-fire tip, I set `dragonBar` to 0, which I expect the game to read as a full bar; that is worth confirming against how the bar is stored. Then I open level 9 from the map. The test should pin down that the HelpTip_12 sprite appears and that the generic HelpTip_1 does not. The second check guards against the wrong tip winning.

For lives, I give the player 3 energy and tap `EnergyRoot`. The test should check the exact message text in `p_WantMoreEnergy` and that Continue closes the popup. It should also check that `Energy_Instuction` ends at 2. I take that name as it is spelled in the prefs, so a typo fix there would break the test. Checking the stored value catches the case where the popup closes but the instruction is never marked as seen.

For level 362, the boss tutorial moves step by step as the player moves. The test checks that `bossMode` is on, that the first line shows when the level opens, and that each of the other three shows in order after a specific swipe. It then taps the purple button to end the tutorial and checks three things: the HelpBoss object is gone, the component is removed from GamePlay, and `bossHealthCounter` has dropped below 100, so the moves really hit the clown. The swipes depend on the level's fixed board, so the waits need to be long enough for the cascades to settle. Every new test ends by asserting that no exceptions were raised.